When an update request for a sent EPGU statement is handed to SMEV, it is immediately marked as accepted. Because of this, a request that has only been delivered cannot be told apart from one that was actually accepted. Marking it as sent instead would let status tracking and the UI reflect the real state of the request.

Right now SetUpdateSentStatus writes StatementSendStatusConsts.UPDATE_ACCEPT into sentStatement.SendStatus, even admits in a comment that this merges "delivered" with "accepted", then stamps UpdateDate, clears ErrorText and stores the SMEV question id. Nothing in the status set means "update sent, awaiting answer"; the consts end at UPDATE_RESEND = 9. I could try to infer the sent state from SMEVQuestion_Id being set while ErrorText is null, but that is fragile and every consumer would have to know the trick. A dedicated value, UPDATE_SENT = 10, is cleaner and sits right after the existing update codes.

The method body otherwise stays as it is; only the status assignment and the stale comment go. Anything that checks for UPDATE_ACCEPT to mean "in flight" — response handlers, filters, display mappings — probably needs a look so that the new value is handled and acceptance still gets set when the answer arrives. The existing BLL test should assert UPDATE_SENT together with the question id 6 after SetUpdateSentStatus, with the error and reject transitions still checked afterwards.